Across the interface setup classes (Spider, RateTiger, Hogasys, Casablanca, Bridetec, Lanlavik, Parityrate and others), the "no settings yet" branch builds the default password with its own copy of the same random-hex code. It also runs a hotel lookup whose result is never used. Password generation should live in one shared place, and the pointless database round-trip should go away.

Right now, when no existing configuration row is found, each class first reads ERFASST_DATUM from HOTEL for the given hotel into a local (dDatum, strErfasstAm, createdDate, dErstelltDatum and so on). Nothing reads that local afterwards, so the query only costs a database call per new configuration. Each class then fills 5 bytes from RandomNumberGenerator and turns them into a hex string as the initial sKennwort. The same block is pasted in many files, so any change to how initial passwords look would have to be made everywhere.

I will delete the unused lookup outright. I will route sKennwort through a single shared generator in Functions, Get_Zufallskennwort, passing the uppercase hex alphabet "0123456789ABCDEF" so the result keeps a similar character set. I am calling it statically rather than through the per-class instances (CaesarFunctions, clsF, oFunction…), because those instances differ from file to file. The other unshown files with the same block need the same treatment. A test should check that the branch sets Id to Guid.Empty, bAktiv and bVerfuegbarkeitAutomatisch to false, and a non-empty sKennwort that uses only the given alphabet. It should also check that the length matches whatever the helper defines. Whether that equals the old 10 characters still needs a look.